GetPortVlanSettingDataForModify disposes the WMI object it reads only through a hand-kept flag in try/finally. This is easy to get wrong, and when the VLAN ID changes it hands back the very object it read. Ownership should be plain: the read object is always released here, and the caller gets an object it clearly owns. A similar spot elsewhere should match.

Today the method gets the port's VLAN setting through HyperVWMI.GetInstance and wraps it in try/finally with a handedBack flag. The flag is set just before the object is returned, when PROPERTY_ACCESS_VLAN_ID differs from vlanid, so the finally block disposes the object on every path except that return. That works, but it is fragile: anyone who adds another return has to remember the flag, and the object the caller receives is the same one read inside this method. I want a using block so the read object is always disposed, and I want to return a Clone of it, cast to ManagementObject, after the new ID is set. The clone keeps the edited property, so the caller still gets an unsaved object it owns and must dispose.

When there is no setting, or the ID already matches, the method still returns null. The comment on the method needs rewording to describe the copy. The team-port lookup keyed on MAC (GetNicTeamingExternalEthernetPortByMAC) follows the same pattern and should get the same treatment. Callers probably need checking to confirm they dispose the returned clone. A test should check that a changed ID comes back on the returned object, and that null comes back for an equal ID or a missing setting.